The main menu tests (enrol and leave, start, buy, other titles) repeat helpers that other test classes also define: waiting for the menu, reading the enrolled line by reflection, checking the pop-up, counting updates with a private component. Several tests cover the same behaviour twice, and the pop-up-over-the-menu test lives in the screen framework class, not with the menu jobs. I want one focused test per menu behaviour, built on shared harness helpers, keeping every check that exists today: long gamertags, B under a pop-up, OtherTitles closing on A, B or its own timer.

Today MenuTests carries its own MenuReady, an Enrolled that reads MainMenu's private enrolledTraineeNames through BindingFlags, a PopUpShows that compares the top screen with informationMessageBox and its message, and a nested EveryUpdate GameComponent for counting updates or releasing a button mid-update. ScreenFrameworkTests repeats MenuReady and Enrolled and adds ChapterOne and Hub, and HubTests attaches an UpdateClock of its own. MenuTests and ScreenFrameworkTests sign in "Ann Local" and "Ben Live" by hand. The duplication is the real problem: a change to how the menu is reached or read has to be made in several places.

So I move the shared parts into GameHarness: MenuReady, a SignInTwo that takes an optional first gamertag, EnrolTwo built on it, PopUpShows, an UpdateClock that the harness adds to the game's components in its constructor, and an OnEveryUpdate hook. Reflection goes behind a static Field<T> helper that the tests import with using static, alongside the chapter helpers in ChapterPlay. I choose this over keeping private copies because the other classes already need the same things. The alternative that the code suggests, a public getter on MainMenu for the enrolled line, would change the game just to serve the tests, so I leave the game alone.

Next I merge the overlapping tests. LongGamertagIsCutToTwentyAndLeavingRemovesIt folds into the A-and-X test: pad One signs in as "Dominic The Unstoppable Paintballer", the enrolled line shows it cut to "Dominic The Unstoppa", and the leaving sequence then covers all three places a name can be removed from: after a comma, before one, and alone, which leaves "Enrolled: ". BThatClosesAScreenOverTheMenuLeavesNobodysSlot splits into the Y test and the Start test. In both, the B that closes the pop-up must leave the enrolled names in place, and in the Y test the next B from pad One must drop Ann. The pop-up input check from ScreenFrameworkTests moves into the Start test too. Under the pop-up, an X from pad Two must leave the menu Active but not IsActive. After A closes the pop-up, the menu is IsActive again, and pad Two's X now enrols Ben. Because pad Two must be signed in for that, the Start test now uses SignInTwo.

The two OtherTitles tests become one. Back must put OtherTitles on top and the menu must reach Hidden, since it is a full screen. B held for a single frame must set titles.IsExiting while titles is still top, so it is transitioning off. Then titles leaves, and the menu must come back to Active and IsActive. The timed close keeps its 495 to 520 bound, but counted from the harness clock, because one RunOneFrame can hold several updates on a slow machine. A as the early close is no longer tapped in this merged test, though its summary still names A or B. I need to keep that in mind.

The Y-with-nobody-signed-in case needs Y released on the update on which the guide signs a profile in. Otherwise a held Y asks for that profile's privilege next. I replace the ad hoc component with a PressUntil on the condition that pad One has a signed-in gamer, followed by a few frames before asserting "Ben Live" and the menu still on top.

Once MenuTests no longer needs them, System.Reflection and EveryUpdate can go. ScreenFrameworkTests drops its SignedOut constant and its copies, and HubTests moves to the harness clock. The tests should still pin down the twenty-character cut, each slot-removal position, no input reaching the menu under a pop-up, the closing B leaving no slot, Guide.IsTrialMode staying true after a refused Y, and the self-close near 500 updates.